The form-persistence library has three problems with what it saves to the registry. First, when a form is closed while maximized, the size and position stored are the maximized ones, so the form's normal size is lost. Second, every ListView on a form saves its column widths under the same names, so one list overwrites another's widths and all lists restore with the same widths. Third, the registry keys that are opened for reading and writing are never closed. Each ListView should keep its own column widths, a maximized form should remember its normal bounds, and registry keys should be released once used.

Today the close path writes Names.Bounds plus the form name with mainFrame.DesktopBounds whenever DoNotSaveWindowsBounds is false and the saved window state is not Minimized. For a maximized form, DesktopBounds holds the maximized rectangle, so the next restore in normal state comes back screen-sized. RestoreBounds holds the normal rectangle while the form is maximized, so I use it in that case and keep DesktopBounds for a form in normal state. The window state is saved separately by SaveWindowState, so a form that was maximized is presumably maximized again on load, now over the correct normal bounds.

The column keys are built from Names.Column plus column.Index alone, for example "Column0". The doc comment already admits that every ListView shares these slots and the last one saved wins. I prefix the ListView's Name in both SaveColumns and RestoreColumns, giving keys like "lvColumn0", and update both comments. One cost is that widths saved under the old keys are no longer read, so users see default widths once. I think that is acceptable: the old values were unreliable whenever a form had more than one list, and falling back to defaults is harmless because RestoreColumns only applies a width above 0. A ListView with an empty Name would still use the bare key. That is an edge case I accept rather than inventing a fallback name. The DataGridView overload of SaveColumns probably needs the same check.

For the registry, both Write overloads call CreateSubKey on every call and never release the key. The loop that fills htValues from rk also leaves it open. I close the key right after the write or after the read loop. A using block would also close the key if SetValue throws, but a Close call at the end matches how the rest of this code is written. The Write doc comment gets a note that the key is closed after the write.

Tests should check that two ListViews with different names on one form each get back their own widths after a save and restore. They should also check that closing a maximized form stores RestoreBounds, not the maximized DesktopBounds, and that Write followed by a read still returns the stored int.